The per-part market risk calculation in HkRbcCalculation is hard to follow and fragile. The credit spread and equity helpers take derivatives, liabilities and currency arguments whether or not they need them. One helper also shares the market-risk row counter, so the with-LAC equity pass must run before the without-LAC pass, and only a comment guards that. I want each charge computed only from the inputs it actually uses, with row numbering no longer tied to the order of calls. The numbers and the market risks table must come out the same as today.

Today each part in the market risk loop gets its credit spread rate from ModifiedAdditive. That call takes the with/without-LAC flag, assets, derivatives, liabilities and currency. The liability spread change, lacShock, is added to the result, and the sum is floored at zero with Math.Max. Equity comes from two StressPair calls, one with LAC and one without. Both take `ref order` and the part name, along with the same wide list of inputs. The detail rows call StressChange, again with liabilities and currency. A comment warns that the shared counter forces the with-LAC call to run first. That is the real problem: reorder the two lines and the Order values in the market risks table shift, with nothing to catch it.

I want the charge calculations to be plain functions that return numbers and nothing else. Credit spread becomes SpreadLoss(withLac, assets), since the spread loss comes from assets alone. The liability offset is still added outside it, before the zero floor, so liability gains can offset asset spread losses but cannot make the charge negative. Equity becomes EquityCharge(withLac, rhoInfra, assets, derivatives, equityLiability). It returns the same triple of total, infrastructure and other equity. rhoInfra is already in scope, because the Table 3C note uses it, so passing it in costs nothing. The detail rows use EquityLossOf(withLac, infrastructure, assets, derivatives) in place of StressChange. None of these take the counter or the part name, so the two equity passes can run in either order.

I also considered keeping StressPair and adding an assertion on call order. That would only formalise the coupling. Row creation belongs in one place. So AddRisk becomes a local function inside the loop body. It captures `order` and `p.Name`, increments the counter, and adds an HkRbcMarketRiskResult to `_out.MarketRisks`. All the other fields come from its arguments. The existing AddRisk calls keep their argument lists, so each row should still get the same risk, direction, changes, losses, usage flag and note. The numbering is now just the sequence of AddRisk calls, which the code makes easy to see. In CalculateCurrency I apply the same idea: a small local Add wraps AddPosition and passes the `positions` dictionary, so call sites stop repeating it.

There are edge cases to watch. Under the amended rules, the infrastructure row needs the with-LAC asset change for infrastructure, and the combined equity row needs it for infrastructure and for other equity. Without the amendment there is a single equity row that sums both. The `otherEquity` element from the with-LAC call still feeds `equityOther`. The without-LAC third element is still thrown away. The property, currency and aggregation lines keep their current form, and `MarketWithLac` is still capped at `MarketWithoutLac`. The new helpers must agree with the old ones whenever liabilities or currency don't matter. I need to check that ModifiedAdditive and StressChange really never used those arguments in a way that changes the result. If they did, that dependency must move into the caller as an explicit term, the way lacShock is added.

Other code has to change with this. The old ModifiedAdditive, StressPair and StressChange definitions probably live in another partial file and should be removed or replaced, along with any other callers. If a class-level AddRisk exists, it should go, so it cannot be confused with the local one. The ordering comment goes away because its reason is gone.

A test should run a book with at least two parts under both the amended and unamended rules. It should check that the MarketRisks rows keep the same Order sequence, Part names, losses and UsedInAggregation flags as before. It should check that credit spread stays at zero when liability gains exceed the asset loss. And it should check that computing the without-LAC equity before the with-LAC equity gives identical figures.